The edge-triggered D-pad properties on the Windows gamepad wrapper do not behave as their names promise. DPadUpDown, DPadDownDown, DPadLeftDown and DPadRightDown are meant to be true only on the frame a direction is first pressed. The matching ...Up properties are meant to be true only on the frame it is let go. Today both sets just report whether the direction is currently held, the same as DPadUp and friends. A menu reading "DPadDownDown" scrolls every frame while the button is held, and release checks fire at the wrong time. The properties should give true one-frame press and release events.

Right now every DPad…Down and DPad…Up property reads Input.GetAxis on the "win_dpad" + realJoystickID + "vertical" or "horizontal" axis and compares it against DEADZONE. Each one uses exactly the same comparison as the plain held property for its direction. So DPadDownDown and DPadDownUp both mean "vertical below -DEADZONE", which is just "down is held". The release properties are worse than the press ones, because they are true while the button is pressed, not when it is let go. The D-pad arrives as an axis rather than as buttons, so there is no GetButtonDown to lean on. The edge has to come from comparing the current state with the previous one.

The class already has a per-frame update method: it handles StopRumble and keeps L2Pressed-style state for the triggers. I'll keep three bool arrays of four entries, in the order down, up, left, right. Each frame I sample the existing held properties into a current array. Pressed means now and not before, released means before and not now, and then I copy current into previous. Building on DPadDown/DPadUp/DPadLeft/DPadRight keeps the deadzone logic in one place and respects any subclass overrides of the held properties. The edge properties then just return their array entries. I could track the trigger-style state with separate bool fields, but eight fields plus prev flags is noisier than indexed arrays.

One caveat is that the edge results are only as fresh as the last update call. If that method is not called exactly once per frame, or a caller reads the properties before the update in the same frame, events could be missed or doubled. Callers probably need a check that the update runs early enough. On the first frame the previous state is all false, so a button already held at startup reads as a press, which seems acceptable. A test should hold a direction across several updates and confirm that the press is true only on the first update and the release only on the update after letting go. It should also cover two directions changing in the same frame, such as up and left.